The time-table conversion in DllDBMan hardcodes 336 as the record time-table length in both directions, byte array to hex string and back. Like the other magic sizes in the module, it should come from the shared length definition. Then the length stays consistent everywhere and cannot drift when it changes.

Two routines in this file convert a record time table. One walks byteTTable and appends each byte as a single hex digit to a StringBuilder. The other parses strTTable one character at a time back into byteTTable. Both loops stop at a literal 336. Nothing ties that number to the actual table size, so if the record time-table length changes elsewhere, these loops silently go out of step. The same cleanup is happening across the module: schedule day counts, allowed-IP counts and DB type selectors are moving onto named UNIT_LEN and DB_TYPE values. So I'll bound both loops by (int)UNIT_LEN.RECORD_TIMETABLE, which needs to be defined as 336 if it isn't already.

Behaviour must not change, so I should confirm that the enum value really equals 336. The loop bodies stay as they are. Because each byte is formatted with {0:X}, one character per byte only holds for values 0–15. Wider values would shift the Substring offsets, but that is not this change's concern. A test should round-trip a full-length table and check that the string length and the bytes match.